When a sale or return ban is saved for centres, visitors, customers or customer groups, only the selected entry's ID and group type go into S_ProhibitGoodSale or S_ProhibitGoodRet. The name the user picked is not kept. The ban lists therefore cannot show a readable name for a customer-group ban, and users cannot tell which group a row refers to. The name chosen in the entry form should be stored with every ban row, so that the lists can display it alongside the ban, in particular for customer groups.

Right now the save loop in FrmProhibitGoodSaleEntry walks every row of dtPCode, meaning each picked centre, visitor, customer or group. Inside that it walks every good in dtGood. For each pair it inserts one row into dbo.S_ProhibitGoodSale or dbo.S_ProhibitGoodRet, chosen by Table, all inside one transaction. The insert writes PCode from p["ID"] and PGroupID from p["PGroupID"], plus the dates, user, log stamps and description. Nothing about the picked entry's display text is written. A list that wants to show a customer group's name has no column to read it from.

The picked rows in dtPCode already carry the display text in their "Value" column. I'll write that text into a new PGroupDesc column on the same insert. One alternative is to make the lists join back to the customer-group source table on PCode. That needs a different join for each PGroupID, and it breaks if a group is renamed or removed later. Storing the text at save time keeps what the user actually chose. I'll also extend the class comment to say what PGroupDesc holds.

Some things have to change outside this form. Both tables need a PGroupDesc column, probably nullable, since rows written before this change will have none. The lists that show bans need to select and show the column for customer groups. Whatever fills dtPCode must always provide a "Value" column for every group type, or p["Value"] throws. If Value can be DBNull, the parameter passes it through as a null. A test should save a customer-group ban across several goods and check two things: that every inserted row in the chosen table has PGroupDesc equal to the picked name, and that the return-ban table gets the same value.